When the phone address is submitted and the server's GCPhoneAddress reply comes back, the game counts it as a lottery draw. Claiming the phone is not a draw, so the draw count is wrong. The reply's phone chip count should also show up on the client.

Today HandleMessage for GCPhoneAddress increments ActivityModel.phoneDrawCount. It then calls SetChouJiangNums, saves, and dispatches RefreshChipinfoSignal. That increment is the bug: submitting an address to claim the phone is not a draw. The fix is to drop the increment and instead copy gcPhoneAddress.phoneChip into the model's PhoneChip. That way the model holds the server's chip count when SetChouJiangNums runs, the save happens and the chip info view refreshes. I'd rather take the server's value than adjust the local count.

The test around the address flow should pin this down. After the address is accepted, Model.PhoneChip should match the server's value, 5 in that scenario. Model.phoneDrawCount and the player's server-side DrawCount should both stay 0. The server side probably needs a matching change so it stops counting a draw there; that still needs a look. SetChouJiangNums should also be checked to see whether it reads phoneDrawCount.